The daily-reward strip in the activity page misbehaves near the end of the month. When a player has already collected 29 days, the strip should open on the last days, with the unclaimed day's "领取" button in place. Today it may not. And if the player drags the strip and then reopens the page, the day labels can come back out of order. The strip should always show consecutive days from left to right, both after a drag and when the page is shown again.

In the non-first-time branch, Award computes the left index as alreadyAwarded - MiniOffsetItemNum with no upper bound. Near the final days that can push the window past maxLeftIndex. The loop then indexes awards[i + leftIndex] for every widget, so it can run off the end of the list. I'll clamp the index with maxLeftIndex. Spare widgets past the last day still get a title but no reward or button setup. The second issue is the reuse path. When children already exist, the code only relabels them in child order and assumes their positions still match. The existing comment says as much. A drag recycles children and moves them, so after a reopen the labels land on the wrong slots. Before relabelling I'll call resetChildPosition and clear the recycling state: ConvertIndex, convertDirection and TotalMoving. Rebuilding the children from scratch would also work, but it wastes the instantiation the reuse exists to avoid.

The test should set DailyRewardDays to 29 and read the titles sorted by localPosition.x, not by child order. It checks that days 26–30 lead the strip and that the fifth child shows "领取". Then it simulates a press-drag-release of more than one day's width and expects days 24–30 in order. Finally it closes and reopens the page and expects the original opening view again.